The procedural world can only be played single-player today. The three world scenes (infinite, circuit, city) each put a frozen player car into the scene and run in editor test-map mode. That means there is no world map the online lobby can load into a room: the room's player would end up alongside a second, local car. We want a world map the lobby can pick by name, "World", that builds the same procedural infinite world but leaves the car to the room's player. The existing single-player world scenes should keep working as they do now.

At present `buildWorld(RoadType)` derives the scene name as "World" plus the road type and passes it to `buildMapBase`. It then always sets `startInEditorTestMapMode` on the Game. It also instantiates `carPrefabs[0]` at height 400 as "PlayerCar", tagged Player and frozen with `RigidbodyConstraints.FreezeAll`, so that MapManager can later set it on the first road. That setup is right for a standalone test map. For an online room it is wrong, because the room's player spawns its own car, and the forced test-map mode would probably bypass the room flow.

I'll give `buildWorld` an explicit scene name and an `online` flag. Only when the flag is off does it set the test-map mode and create the frozen car. Everything else stays shared: the map base, zeroing `BotManager.totalBots`, adding `Paths`, and the MapManager/ProcRoad/zone/MapMagic world. The three existing registrations pass their current names ("WorldInfinite", "WorldCircuit", "WorldCity") with `online` false, so they keep their names and behaviour. A new scene, registered under a constant `worldMap` = "World", uses the infinite road type with `online` true. The Defend map follows the same pattern with a `defendMap` constant. A public constant lets the lobby or room code refer to the map by name without repeating the literal.

I considered registering a separate builder for the online map. I rejected it because the world-building part is identical, and a second copy would drift. Keeping the name separate from the road type also means the online scene name doesn't have to follow the "World"+type pattern.

The edge case that needs a look is whether MapManager copes with no "PlayerCar" in the scene at the moment it tries to place the car on the first road. Online, it has to find the room player's car instead, or wait for it. I still need to check that code path, and check that the lobby's map list offers "World". Tests should pin down two things. First, the single-player world scenes still have exactly one PlayerCar that ends up on the road. Second, loading "World" through a room yields the room player's car and no extra frozen car, with test-map mode off.